When a recording is shorter than the dashboard page, the virtual factor falls below 1. The timeline then shows a visible range wider than the recording, and its drawing area stretches to match. The visible range should never extend past the recording's overall length.

Right now NewRangeOverall is Position.Overall divided by VirtualFactor. When the factor is below 1, the range comes out larger than Overall. The code passes that straight to Position.SetParameters_ with false as the last flag, then calls RecalculateVirtualArea so the line's own area grows along with the range. The comment treats this as deliberate, but the effect is a window that runs past the end of the data. That happens because nothing bounds the quotient.

I'll clamp NewRangeOverall to Position.Overall before computing NewEnd, so Begin plus the range cannot overshoot the record. I'm changing the last SetParameters_ argument to true and dropping the separate RecalculateVirtualArea call. I assume that flag makes SetParameters_ handle its own update, but that still needs checking. A factor of exactly 1 is unaffected by the clamp. A test should set a factor below 1 and assert that End minus Begin equals Overall and not more.